The baking and seasoning scene has several visible bugs. When the scene loads, toppings and cheeses are created twice, once under the pizza set in the Inspector and again under the pizza that replaces it, and eggs end up listed twice. Small topping sprites that are small on only one axis collapse to zero on the other axis, so they disappear. Each press of the temperature knob turns it by a slightly wrong amount. At the more-baked stage with no sauce, the pizza keeps the normal baked texture instead of the more-baked one. All four should behave correctly.

On scene start the controller calls ChangeToBakePanel, then initPizza, then InitTexturesForPizzaShapes2. The comments say InitTexturesForPizzaShapes2 replaces pizzaParent with the matching shape and calls initPizza again. Because of this, toppings and cheeses are instantiated under both pizza objects and the egg list gets every entry twice. The direct call in Start is the redundant one. I'm removing it and leaving only the call that runs after the shape swap, since only the final pizza object should hold children. ChangeToBakePanel must still run first, because it reparents the Inspector-assigned pizzaParent. I'll keep a short comment explaining where initPizza now runs.

For topping sizing, newX and newY start at 0. The code only assigns them in the branches for small widths and heights, and change is set if any branch hits. So a 20x64 sprite gets sizeDelta 40x0. Starting both from the prefab's current sizeDelta, t, fixes this. Any axis that doesn't need scaling keeps the prefab's size, and the scaled axis still gets the doubled or tripled value. Sprites with both axes over 32 never set change, so they stay untouched as before.

The temperature button rotates by rotation.z - 60. Transform.rotation.z is a quaternion component, not an angle, so after the first turn each step drifts a little away from -60. Rotate is already relative, so passing a flat -60 gives consistent 60-degree steps through the 50 to 250 cycle. In the more-baked branch, when putSauceOnPizza is false, the texture is built from pizza_shapesBaked[j], but only the tint changes to MoreBaked. It should use pizza_shapesMoreBaked[j]. I still need to check that this array is filled in the Inspector for every shape index, or it will throw at runtime.

Tests should check four things. After Start, each topping and cheese exists under exactly one pizza object and each egg appears once. A 20x64 sprite ends up 40 by the prefab's height. The knob's z angle after five presses has turned exactly 300 degrees. The no-sauce more-baked texture matches the more-baked sprite.